In the AnalyticsController subscription code, the handler for AssetLoader's EventLoadStart is written with an explicit "this." qualifier. The other handlers next to it are not. Make this one match the surrounding style so the paired subscribe and unsubscribe lines read the same way.

When the controller starts up, it attaches handlers to ArtefactLoader.OnArtefactLoaded, AssetLoader.instance.EventLoadStart and Application.logMessageReceivedThreaded. OnDestroy detaches the same three. Only the EventLoadStart lines write the method group as this.OnArtefactLoadStart. In C#, the bare name OnArtefactLoadStart inside an instance method refers to the same instance method. Dropping the qualifier therefore leaves the delegate unchanged, and the -= in OnDestroy still matches the += because both use the same target and method. The comment above the subscriptions says removal in OnDestroy stops callbacks to a destroyed instance, and that still holds.

The edit has to touch both the += and the -= so the pair stays symmetric. Adding "this." to the other handlers would also make them consistent, but the unqualified form is what most of the block already uses. No behaviour changes, so I don't need a new test. Any existing subscription and teardown checks should pass as they do now.